The rich-text editor's "insert hyperlink" and "insert image" prompts are supposed to reject addresses that do not look like a dotted host name, such as "http://example.com". In practice they accept dot-less input like "localhostxyz" or "abcd", and only complain about a small set of bad strings, so malformed links and image sources end up in the content. Both prompts should require a real dot between host name parts, so the "address error" alerts appear whenever they should.

The editor builds its client-side JavaScript as C# string literals concatenated into scriptSheet. In WQeditorCreateHyperLink and WQeditorInsertImage, the pattern is passed to new RegExp as a JavaScript string literal. In C#, the text "\\." turns into "\." in the emitted JavaScript. The JavaScript string parser then reduces "\." to a plain ".", so RegExp receives an unescaped dot that matches any character. The group meant to require ".part" therefore accepts any character followed by allowed characters, which lets strings like "abcd" pass WQ_HyperLinkReg and WQ_ImageReg.

The fix is to escape twice, once for each layer. "\\\\." in C# emits "\\." in the script, the JavaScript string yields "\.", and RegExp sees a literal dot. I could switch to a JavaScript regex literal such as /.../ and drop one layer, but that means rewriting the surrounding emitted code. Doubling the backslashes keeps everything else as it is and is the smallest change that matches the existing style. Both patterns are the same, so I have to change both. Other escaped sequences elsewhere in scriptSheet may have the same double-parsing problem and probably deserve a look, but I won't change them here. I'm not touching the rest of the pattern or the alert messages.

A test should render the generated script and check that both RegExp constructions contain "\\." in the JavaScript text. Ideally it should also run the patterns in a JS engine: "http://example.com" and "example.com/" must pass, while "http://abcd" and "abcd" must now fail for both the hyperlink prompt and the image prompt.